When a user moves to a row in the network's overview tables, such as the units, basins or links lists, nothing else in the application follows. The property panel and any open node or link editor keep showing whatever was selected before. The schematic network editor is being wired so that its selection becomes the gui's selection. The overview tables should behave the same way: the node or link of the row the user picks should become the selected object. This keeps the table, the property panel and the editors consistent.

The overview view wraps a table whose rows are wrapper objects: WFDNodeWrapper holds a Node, and LinkAndFlowWrapper holds a WFDLink. Today the view only refreshes and best-fits the table through a delayed handler. It tells no one which row is focused. The plugin is gaining a handler that takes a sender that is a list of selected objects and sets the gui's selection to the first one. The schematic editor already raises SelectionChanged in that shape. The simplest approach is for the overview to expose an event with the same signature and the same list-as-sender convention, so the plugin can hook it to that same handler in OnViewAdded and unhook it on removal. A separate interface or a new handler shape would add work for no gain.

I'll subscribe to the table's FocusedRowChanged and unwrap CurrentFocusedRowObject into the node or link. Any other row type, or no row, yields null and raises nothing. The tricky case is rows the table focuses on its own: when data is set or refreshed, the first row gets focus and would silently steal the gui's selection. To avoid that, I only raise the event when tableView.ContainsFocus is true, which means the user is actually in the table. That guard is probably imperfect for keyboard moves that happen during a refresh, but it is a reasonable heuristic.

The plugin has to subscribe and unsubscribe for this view type as well as for the editor. A test should check that focusing a unit's row while the table has focus makes that unit the gui selection. It should also check that filling the table does not change the selection.